When a save is read back from the cloud or console storage, the saved world state does not match what was written. A checkpoint reached on one machine should be picked up on another machine that has no local save, and continuing should put every saved object and the player back where they were. Settings such as level progress, loop mode, volume, graphics options and language should also survive a restart. Today the restored world state comes back altered, so continuing from a cloud save cannot be trusted. Both paths need tests that simulate a real restart.

Both the Steam cloud record (SteamCloudSaveData) and the PS4 record (PS4GameData) read the saveables blob with ReadChars(SAVE_DATA_MAX_SIZE) and turn the char array straight into a string. The block is fixed-size, so a shorter string written into it comes back with a tail of '\0' characters. Everything that reads the string after that gets the real content plus padding. Comparisons fail, and whatever parses the saveables text probably also sees junk at the end. A checkpoint written locally looks fine. A save taken from the cloud at boot does not match.

The least invasive fix is to call TrimEnd('\0') on the string in both readers. I could change the format to store an explicit length, but that would change the on-disk layout and force me to handle saves already written in the padded form. Trimming works with what is already out there. The one edge case is a saveables string that really ends in a null. That should not happen with text data, so I accept it. Both platforms share the same read pattern, so both get the same fix. Fixing only Steam would leave the PS4 path broken in the same way.

Nothing caught this because the existing tests never restart. I want a helper that simulates a new process on the same save folder. It keeps Host.PersistentDataPath, calls Host.Reset, and reattaches the level log. It also puts the game's statics back to their fresh-boot values: MgrCheckpoint.ContinueFromSave becomes false and SteamSavedGame.readComplete becomes null. SteamSavedGame also has a private static "initializing" flag that must be true again. I set it through reflection rather than adding a reset hook to production code only for tests. That ties the test to the field name, which I accept.

The first test covers the cloud round trip. It moves a saveable "Crate" to (6, 0, 3), starts the level, and walks right far enough to hit the checkpoint. It records the saveables string, checks that it mentions the crate, and checks that OUL.dat exists under steam_remote. Then it restarts and deletes PlayerPrefs.txt to stand in for a machine with no local save. It boots an Init scene with PS4SaveLoadInit and steps a few frames. It expects to land on MgrLevel.SCREEN_PUBLISHER with last saved level 1 and last checkpoint 1. The key assertion is that the saveables string equals the original exactly. That equality is the check that fails today because of the padding.

The test then continues. It sets ContinueFromSave and registers "Level 01" with the crate built at a different position, (-2, 0, -3). After stepping, the crate must be back at (6, 0, 3) and the character at ExampleLevel.CHECKPOINT_POS, with no exceptions logged. The different starting position proves the crate's position came from the restored state and not from the scene.

The second test pins the settings path through the same restart. It saves level progress 5, loop mode on, volume 0.4, graphics quality 2 at 1280×720 windowed, and German as the language. After the restart it reads each value back. It also checks what loop mode should show in the scene: no "Journal", and a "Loop Sign" present. The audio manager must report the restored master volume. That way a restart regression in any of these settings shows up, not only in the saveables blob.